On the campaign map, the Quests, Factions and Techs tabs do not show current data. When a dialogue option or outcome gives new quests, changes a faction's relationship or unlocks techs, the tab lists still show what they held before. A quest that is finished and removed also stays in the list. Each tab should list exactly what campaignData holds now. For quests, that means one row per quest marked to show in the quest list. Clicking a quest row should make that quest the selected quest and highlight its target node on the map.

The dialogue option and outcome code applies its effects straight to campaignData. It adds each entry of techsToGive to campaignFleetData.unlockedTechs, adds each entry of questsToGive to quests, and adds relationshipChange to the matching character when factionAffects names that faction. The Quests, Factions and Techs tabs are scroll panels whose rows sit in storagePanel.interfaceObjects. Nothing tells those panels that the data behind them has changed, so once rows exist they probably stay as they are. The same happens when the quest-handling code runs RemoveAt on a quest whose result is "remove".

I want each scroll panel to rebuild its rows only when storagePanel.interfaceObjects is empty. Each place that changes the data then clears that list. This keeps the scroll panels free of change detection: no comparing counts, no hashing quest lists every frame. I clear the list right after each add and each relationship change, in both the option path and the outcome path. Clearing an empty list costs nothing, so doing it inside the loop is fine. If a dialogue gives nothing, nothing is cleared and the rows stay as they are. The quest removal site needs the same clear of questScroll. Rows only include quests with showInQuestList. Each row stores the quest's index in campaignData.quests as its objectDataID, so hidden quests must not shift that mapping.

A test should start a campaign and go through the start dialogue, which gives the zone's quests. It should open the quest tab and check that the row count equals the number of quests that show in the list. Then it should click a row and check that selectedQuest matches that row's objectDataID. Finally it should check that the node from the quest's first moveToNode or beatNode objective is colored yellow on the map panel.